The Android back key misbehaves on screens with several menu buttons. On the menu with options open, it should close the panel and not quit. Elsewhere, one press should step back exactly once, with no repeated back transitions or repeated quit calls.

Every MenuBut runs its own Update, and each one checks Input.GetKeyDown(KeyCode.Escape) and switches on Application.loadedLevelName. With several buttons in a scene, one press is handled once per button. On player_mode the back transition probably fires several times, and on the menu quit may be requested more than once. Also, options is an instance field, so only the button that opened the panel thinks it is open. Any other button handling the same press sees options as false and goes to the quit branch.

I'll make options static so every instance shares the panel state. I'll add a static backFrame that stores Time.frameCount, so only the first button to see the press in a frame handles it. This is simpler than picking one button as the handler. Tests should check three things. Escape with options open closes the panel and does not quit. Escape on player_mode plays PlayerModeExit once and logs "Hardware Back" once. Escape on the menu calls Application.Quit once.